Two call sites that copy block definitions with WblockCloneObjects each declare a local IdMapping named map. The variable is only ever passed to the call and never read afterward. The local adds noise for readers without doing anything, so it should be dropped and the copy behaviour kept exactly as it is.

There are two places that clone block definitions. One brings definitions from the library into db when names are missing. The other copies matching ids from source into lib before saving to outputPath. Both create a fresh IdMapping in a local called map, pass it to WblockCloneObjects with DuplicateRecordCloning.Ignore and false, and never look at it again. The mapping is only needed as an argument. A named variable suggests the code later inspects which ids were cloned, but it doesn't, so the name misleads.

I'll construct the IdMapping inline in both calls and change nothing else. The Count > 0 guards, the Ignore cloning mode, the log message built from missing.Where(n => Has(db, n)), and the AC1027 save all stay as they are. If the cloned ids are ever needed, the variable can come back then. Behaviour is unchanged, so the existing tests for import and export should still pass. The thing to confirm is that an empty want or ids list still skips the clone.